The flag in the language-loading code is named `isXmlLoaded`, but it is true when the requested language file was *not* loaded and the default is needed. A comment has to explain the inversion. Rename it so the name says what it means, and keep the behaviour the same.

In the language-loading routine, a local boolean starts as true. It is set to false only when the requested language file loads and the major part of its version string, the part before the first dot, equals `VersionNum`. At that point `language` is also set to `a_Language`. If the load throws, the empty catch leaves the flag true. Afterwards, a true flag sends the code to the fallback branch, which warns only when a non-empty language was requested. Because the flag is called `isXmlLoaded`, it reads as the opposite of what it does, and a comment has to point out that true means the fallback is needed.

Inverting the flag's value would touch every branch and risk flipping the logic. Renaming it to `useDefaultXml` makes the existing values read correctly, so the comment can go. This is a pure rename within the method, so nothing outside it should depend on it. A test should still check that a matching version keeps the requested language. It should also check that a mismatched version, a missing file, or an empty request each reach the default path, with a warning only for a non-empty request.